Several scene-editing flows leave stale or wrong state behind. Going back to the welcome page keeps the old project loaded, so the add-scene button still works. Deleting the selected scene should clear the right image file and leave the editor showing a remaining scene. The navigation dropdown on a hotspot should list the current scene names after scenes are renamed or duplicated. Saving a scene under the name it already has should not add a numbered suffix. These tests should pin the expected behaviour so that editing never works against outdated data.

The project tests drive the editor through scripted calls and check single values with a helper that compares one shown path. Several behaviours need covering. Leaving a project for the welcome page should drop the project data; MainManager now clears the session and scene component before opening the main view. The clearest outward sign is that the add-scene thumbnail button is no longer enabled. So I check "false" on AddSceneThumbnail.button.enabled straight after confirming.

For deletion, I first select thumbnail 0 so the delete acts on a known scene. After the confirmation (its buttons are labelled oddly, with noText reading "Yes", which the test already relies on), the room count drops to 2. The image that should vanish is 2.png, not 3.png. The file checked before was probably never created, so the old assertion could pass no matter what happened. I also assert that SceneComponentHandler.inputName reads "R0", so the editor moves to a surviving scene and does not keep showing the deleted one.

The hotspot check needs two values compared together: the hotspot's textName and its navigation dropdown. I could add a second assertion line. Instead I turn the Is helper into a params form that joins every shown path with a single space. The one-path calls keep working unchanged, and it matches the Shows style the hotspot tests already use. The expected string "R0 (Navigation) 0 R1, [1 R0]" pins down that the dropdown lists the current names and marks the right selection after the scene operations earlier in the test. I take the exact rendering of the dropdown from the Show output format; that still needs a look if it fails.

For renaming, I add an extra pass on scene 2 with the same name "Hall" before the others. A scene whose name already equals the input must keep "Hall" and not become "Hall (2)". The later scenes must still get "Hall (2)" and "Hall (3)", so the suffix is only applied when another scene has the name. The reordering assertion at the end should stay valid, since renaming does not touch the order of the roomButton targets.